At road-graph crossings, the approach zone that makes traffic react to the light or give way covers only a short stretch of lane before the hold line. Vehicles arriving at road speed enter it too late to stop cleanly. The zone should reach far enough back along each of the four lanes that traffic can slow down and stop at the hold line.

Each crossing builds four approach objects, one per incoming lane from east, west, north and south, offset 2 m to the right of the centre line. Each gets a trigger BoxCollider 4 m wide and 24 m long, centred 22 m from the knot, so it spans from 10 m to 34 m out. Its near end sits exactly on the hold line at 10 m. With lights, the trigger carries Script_TrafficAI_TrafficLight_Trigger, which is pointed at the hold line. A 24 m window is probably too short for traffic to notice a red light, or the need to give way, and still brake before the line.

I am keeping the near end pinned to the hold line and only extending the far end back along the lane. That means the length and the centre have to move together: the centre must be 10 m plus half the length. An 80 m box centred at 50 m runs from 10 m to 90 m. The header comment has to change to say 80 m. A test should check that the trigger's near face still coincides with the hold line and that its far face is at 90 m. One thing still needs a look: where knots sit close together, a 90 m reach may overlap the approach on the other side or another crossing's triggers.